The Quatezo asset teams can only be listed and deleted. Nobody can create or rename a team, and nobody can manage who belongs to one. A team needs a description before it is saved. Users need a screen where they add an employee to a team (optionally as leader) and remove a member. There is a second problem: listing a team's members currently shows the same first member repeated on every row instead of each person. Each member should appear once, with their own name.

Today the team business class only fetches and deletes ATPEQUIPE rows through ClasseBaseDao. The member class, QuatezoEquipeFuncFuncBo, only reads viewQuatezoEquipeFunc filtered by IDEQUIPE and ordered by NomeFunc. The repeated-member symptom comes from that query being tracked. The view's entity key is IDEQUIPE, so every row of one team shares a key, and the context resolves them all to the first materialized entity. I could change the key in the model instead. Adding AsNoTracking to the read is narrower, though, and the view is only read. I'll leave a comment saying why, so nobody removes it.

For teams I'll mirror what the asset Bo does: a Validar that returns a list of messages ("Descrição não informada" when DESCRICAO is blank or whitespace), plus Salvar and Alterar that call Inserir and Atualizar on ClasseBaseDao. The member form works from view rows, but deleting needs the real ATPEQUIPEFUNC entity. So I'll add GetByID by IDEQUIPEFUNC, Salvar and Excluir on the member Bo. Adding the System.Data.Entity using brings in AsNoTracking.

The member screen, frmQuatezoEquipeMembro, checks for a missing employee and for an employee already in the team before saving, so the Bo doesn't need its own duplicate guard. The team register form probably needs wiring to Validar, Salvar and Alterar, which still needs a look. A test should insert two members in one team and assert that GetAllViewByEquipe returns two distinct IDFUNC values in name order. It should also check that a blank description gets the one message and that a member removed by GetByID is gone from the list.